Several scene objects that hide themselves at the end of a named clip, such as the dealer's stand with its "Outro" and the recipe offer with its "Chosen", are wired up by hand. Each one repeats the Animator, DisableMe and Disable-event setup. I want these built the same way as the other self-hiding objects, so the pattern lives in one place and can't drift.

Right now the dealer's Stand is created with Animator and DisableMe listed among its components, and then a separate Animate call gives it an "Outro" clip of 1 second with a "Disable" event at 1. The shared Brief helper in SceneParts already does exactly this: it adds Animator and DisableMe and animates with a Disable event at the clip's end. The catch is that it only handles the unnamed entry clip, because it passes "". So I give Brief an optional clip name that defaults to "". Existing callers keep the entry-clip behaviour, and the stand can ask for "Outro". I prefer that to a second helper, because the logic is identical apart from the name.

The stand then becomes Brief(Off(Obj(...)), 1, "Outro"), with only MeshRenderer, BoxCollider and DealerStand passed to Obj. Animator and DisableMe must not also be listed, or they would probably be added twice. The Recipes UI gets the same treatment with "Chosen". A test should check that the stand still has one Animator and one DisableMe, an "Outro" clip, and a Disable event at 1 second.